Validating a merged IDB file against the selected analysis type fails even when the file holds everything needed. The analysis type gives the weight, jackknife replicate and zone, replicate weight prefix and the criterion or plausible value variable(s) by their variable names. The validation looks them up by the documentation code instead, so the lookups come back empty. Correct files are then rejected, with the weight, jackknife or plausible values reported as missing. Resolving these variables by name, in the same way the analysis syntax refers to them, should let valid files pass and still flag real gaps.

In this validation method I resolve the selected analysis type from `analysisTypes` by name. I then look up the total weight, the jackknife replicate and zone, the numbered replicate weights, and the criterion variable or variables among the file's variable collections. Every one of those lookups compares against `VariDocCode`. The values on the analysis type (`Wgt`, `JKrep`, `Jkzone`, `Rwgt`, `Cvar`) read like variable names. This is probably why valid merged files come back with nothing found and get flagged. The companion model changes build the syntax from `SelectedVariable.Name` and `Variable.Name`, so the rest of the module already identifies variables by `Name`. Validation should use the same key, or it can accept variables the syntax then cannot use, and reject ones it could.

The fix is to switch every lookup key from `VariDocCode` to `Name`. I considered matching on either property as a fallback. I'd rather not, because that hides which identifier the analysis types really carry. A doc code that happens to collide with another variable's name could then bind the wrong variable. One consistent key is clearer and matches how the syntax is produced. I also considered mapping the analysis-type values to doc codes up front. That would add a lookup step with nothing gained.

Case handling has to stay as it is. In the multiple-criterion branch, `Cvar` is lowercased and split on commas, so the comparison lowercases `Name` the same way. The single-criterion branch compares exactly, and I'll keep it that way. The lowercase path calls `.ToLower()` on `Name` directly. That throws if any plausible value variable has a null name, which is worth checking in how `GetCriterionPlausibleVariables` and its siblings populate variables. The replicate loop builds names as `Rwgt` plus an index starting at 1. It now stops at the first name missing from `weightvariables`, and that count logic stays unchanged. The jackknife lookups still run only when `JKrep` or `Jkzone` is non-empty.

Another part of this work changes the study lookup to match on `AnalysisTypesAbbreviation` instead of `Name`. That points the same way: identifiers from the reference data must line up with what the file exposes. I still need to look at other places in the module that compare against `VariDocCode` for analysis-type fields. If any remain, they would fail in the same way. I also want to confirm that the reference data actually stores names in these fields.

A test should use a merged file whose variables have names that differ from their doc codes. It should check that the weight, jackknife replicate and zone, and all replicate weights resolve by name. For the criterion, it should cover the single value and a comma-separated `Cvar` in mixed case, found across the criterion, regression and other plausible value sets. One unknown entry in the list should land in `cPVVarErrCache`. A further case should confirm that a value matching only a doc code is no longer found.